The RDP screen-sizing and video-playback enums list several names for the same underlying setting as separate values. Settings stored or imported by number therefore land on the wrong member, or on one that means something else. Each name should resolve to the value the .rdp setting actually carries, so imported and saved connections keep their meaning.

Right now RDPScreenSizingMode and RDPVideoPlaybackMode rely on implicit ordering. Resize, AutoResize, DynamicResize and AutoAdjust each get a distinct number. So do Default, AlwaysUse, DoNotUse and Off, even though they are synonyms. Smart sits at 4 and Global at 5. Anything persisted or parsed as an integer goes through whatever position the name happens to occupy. The .rdp "videoplaybackmode" value probably maps onto these names in both importers, so it needs Off and DoNotUse at 0 and Default and AlwaysUse at 1.

I'll give every member an explicit value and turn the duplicates into aliases. For screen sizing that means Global 0, Smart 1 (with Resize as an alias), AutoAdjust 2 (with DynamicResize and AutoResize as aliases), FitAnyWindowSizes 3 and DontResize 4. I'm keeping the old names as aliases rather than deleting them so existing callers still compile.

Aliasing has a side effect. Enum.ToString and switch statements collapse the aliases, so any switch with separate cases for aliased names won't compile and needs a look. Previously saved numbers shift meaning, so stored data should probably be checked too. Tests should pin the numeric values, check that the aliases are equal, and check that parsing an .rdp "videoplaybackmode" gives the expected member.